Benzene and other aromatic rings load with only single or double bonds. Ring C–C bonds whose length falls between typical single and double lengths should be treated as aromatic, with bond order 1.5, drawn as two cylinders with one of them dashed. Attached C–H bonds stay single.

Bond orders come from interatomic distance, so a ring C–C at about 1.39 Å gets forced into a single or double bucket. The rendered ring then looks like alternating or uniform bonds instead of delocalised ones. I want distances between the single and double thresholds in a ring to get 1.5 in `bondTypes`, drawn as one solid and one dashed cylinder. The exact cutoffs and any ring check live in the bond-assignment code, which I still need to look at and probably extend.

The test loads benzene.xyz from tests/data. I assume it lists carbons 1–6 and then hydrogens 7–12, each hydrogen bonded to its carbon. It checks each ring pair (min, max) of i and i%6+1, which covers the 6–1 closure, and requires 1.5f for each. It checks each (i, i+6) C–H pair and requires 1f. It also pins `Run.Drawn()` at 12 entries, which assumes Drawn counts bonds rather than cylinders.